The knob component has the kind of noise a static analyzer or code-cleanup pass complains about. There are one-off local strings that only feed straight into a text field, and float casts on the divisor in the detent math that have no effect. This clutter makes the value-snapping and drag code harder to read. The wanted result is a knob script that reads cleanly and behaves exactly as it does today: the same min/max debug text, the same detent snapping, and the same drag threshold.

The min/max label path, when showFloatDebugText is set, calls ToString on minVal or maxVal and stores the result in a throwaway local before assigning it to minText.text or maxText.text. The local adds nothing, so the ToString result can go straight into the text property. In the detent snapping, roundVal is already cast to float before dividing by (detents - 1). Once the numerator is a float, C# promotes the int denominator anyway, so the second cast is redundant. The drag threshold 1f/((float) detents) is the same case, because the 1f literal already makes it float division.

The main risk is removing a cast that actually matters. The cast on roundVal must stay, or the snap becomes integer division and currPos collapses to 0 or 1. The 1f literal must stay too. Only the casts on the denominators go. The edge cases stay as they are. detents ≤ 1 still skips snapping, and the snapping branch is only entered when detents > 1, so the denominator there is never zero. I'm applying the same cleanup to VCA, PatchCableRenderer, and ColorSelector so the project is consistent. In VCA, the division by 100f keeps the float math. A test should pin down snapped positions for a few detent counts (for example 2 and 5), check that the drag threshold fires at the same delta, and check that the debug labels show the same strings as before.